The precious-metal detail window ("贵金属详细信息") doesn't rearrange its contents when the user resizes or maximizes it. The layout stays fixed at the starting size. It should follow the window size, as the other product detail windows are meant to.

The form already has a resize handler, ProductMore_SizeChanged, but the designer code subscribes it to StyleChanged instead of SizeChanged. So it only runs when the window style changes and never on an ordinary resize. That explains why the layout stays frozen.

I'll subscribe the same handler to SizeChanged. The handler's name already says that is the intended event, so I prefer this over moving the logic to Resize or Layout. I'll keep the subscription where it is, after the Load hook and before ResumeLayout. The handler still needs a look for the minimized case, where the client area can become very small. It should not compute negative sizes there, and it should lay out correctly again on restore.

In the same file, the localImage and internetImage fields are declared as Util.LocalImage and Util.InternetImage. I'm changing them to the unqualified LocalImage and InternetImage, the same way I'm changing the sibling detail form. I still need to confirm that those names resolve from this file's namespace and usings.

A test should check that resizing, maximizing, and minimizing then restoring the window each run the layout code. It should also check that the images still load through both helpers.